On a boss stage, the round can end and show the summary before the boss is defeated and has paid its reward. This happens whenever the boss is in any state other than 1. A full clear, or a stage with no countable objects, should end the round immediately only on stages without a boss. Boss stages should stay open until the boss is dead and its reward has been granted.

Right now the early finish fires on destruction>=100 with bossstate!=1. The no-objects branch uses the same bossstate!=1 guard before forcing destruction to 100. That covers only one boss state. If the boss is in some other nonzero state, say dying or paying out its reward, a full clear still zeroes energy, stops the ball, sets remainingshots to 0 and calls setupsummary(). The reward can then be lost or arrive after the summary. Adding more exclusions such as !=1 && !=2 would be fragile. I'd rather invert the test to bossstate==0, which I read as "no boss on this stage", so any boss stage is held open by default.

This relies on 0 meaning exactly "no boss". I need to confirm that and check whatever sets bossstate. The code that ends a boss stage after the payout probably also needs to trigger the summary itself, and I need to check that it does. A test should cover both branches: a stage with no boss ends at 100%, and a boss stage stays open in every nonzero state until the reward is paid.